The UI test classes each carry their own way of dealing with dialogs a test opens. Some use a timer that runs for the whole test and some use a helper that wraps one action. Some note message-box text, others note "type|caption" strings. The report tests compare those strings by prefix or substring, and the text-correction test only checks that something appeared. Dialog handling should behave the same in every test class, and each test should say exactly which dialogs or messages it expects, so a wrong or extra dialog fails the test.

In the report tests, a private helper takes an action and starts a 300 ms timer. On each tick it closes every open form that is not FrmMain and was not open before the action. It records each one as type name, a bar, and caption. The demo-limit test therefore checks with StartsWith that a Frm_Lizenzierung entry shows up and that no B_Editor_2 entry does. It also calls Call_Report_Editor through hand-written reflection. The Word correction test only checks that the list is not empty and that nothing mentions "Rechtschreibprüfung". That check would pass on any unrelated dialog.

The other test classes do the same job in their own ways. The form, master-data and administration tests each keep a Meldungen list, a class-level timer and IDisposable plumbing, and the administration test also answers file and button dialogs through a shared Antwort field. I am moving all of them onto one shared Mit_Dialogen that wraps a single action and takes an optional per-form answer. I prefer this to copying this file's helper into the others because the wrapping style confines dialog handling to the call that opens the dialogs. The always-running timers do not, and they leak state between steps. The local Mit_Dialogen and Schliessen here then go away, along with the System.Linq and System.Collections.Generic imports they needed. The reflective call becomes Aufruf(haupt, "Call_Report_Editor", True), the same helper the form tests already use.

The shared helper probably records message boxes by their text and other forms by their type name. That lets the assertions become exact. The demo test checks that "Frm_Lizenzierung" is in the list and "B_Editor_2" is not. The correction test expects exactly one entry, "Korrektur beendet", and also still checks that the editor text "Lunge frei" is unchanged. I still need to confirm that Frm_Lizenzierung really comes through as a bare type name. If it comes through with its caption attached, Contains will never match.

The tests should pin down exactly which dialogs each action opens. For the correction run that means a single completion message and no other dialog. For the demo limit it means the licensing form appears and the editor never opens. FrmMain stays open around the call and is disposed afterwards, so the helper must not count forms that were already open.